Sharing files with the ShareFiles kind of share does not work. No HTML snippet is produced for it, so inserting the share into the mail fails. A file share should get the same upload-files HTML that a Drive share gets, so users can send shared files.

At present, Generate switches on NextType and only handles two cases. ShareFolder gets ShareFolderHtml and Drive gets UploadFilesHtml. Every other type falls through and returns null, and the comment warns that Insert then fails on html.Contains. The enum now has a ShareFiles member, and the share-creation code elsewhere now treats everything that isn't ShareFolder as a file share going under pathUploadFiles via ShareTransaction. So ShareFiles is a real file share, and it should render exactly like Drive.

The smallest fix is to add ShareFiles as a case that falls through to Drive's branch, and to update the doc comment to match. I could make the default branch return UploadFilesHtml, but that would hide the Default type, and any future type, behind file-share HTML. Default still yields null. I'll leave that as it is but keep it on my list to check. A test should pin that a ShareFiles object yields the UploadFilesHtml output and not null, and that ShareFolder still gets the folder HTML.